Accepting the incoming changes for selected files cannot ask the user about local changes that are still unresolved. This covers changes present before the accept and changes the accept would overwrite. The accept preferences only say whether to warn about extra files and how to treat pending changes. The accept needs a way to ask the user first, including the option to cancel, so local work is not silently lost.

Today AcceptScmPreferences has only two fields, WarnForExtraFiles and PendingChanges, and a constructor that sets them. The new accept operation for selected versionables reads these preferences. Nothing in them says whether to prompt about unresolved local changes, and nothing carries a way to prompt. The operation gets its accept preferences from the caller, so the prompt can come in from the caller with them. I model it as an AskOnUnresolvedChanges delegate that takes the unresolved file infos and returns a MessageBoxResult, where Cancel stops the accept. There are two separate moments to ask: before the accept about existing local changes, and about changes the accept would overwrite. So I add a bool and a delegate for each. A single callback would make it unclear which situation is being asked about.

Existing callers and the new test build the preferences with the two-argument constructor. I keep that constructor and chain it to the full one with both checks false and both delegates null, so current behaviour stays the same. The operation probably still has to guard against a check flag being true while its delegate is null. A test should confirm that the default preferences accept without prompting.